When I switch a party back to pessoa física, the spouse group shows up even if the marital status selected does not call for a spouse, such as single. The spouse section should appear only when the chosen marital status requires it. Otherwise users see fields that don't apply to them.

Right now the radio-button handler sets GrpConjuge.Visibility from isPF alone. The spouse group becomes visible whenever RbPF is checked, whatever CmbEstadoCivil holds. There is already a method, AtualizarVisibilidadeConjuge, that decides visibility from the marital status. The SelectionChanged handler and CarregarDados call it, but the type toggle bypasses it, so switching PJ→PF overrides the correct state. I'll call that method when isPF is true and collapse the group otherwise. Duplicating its condition inline would let the two drift apart.

The null check on CmbEstadoCivil matters because RbTipo_Changed can probably fire during InitializeComponent, before the combo exists. When it is null, I fall back to collapsing. CarregarDados later sets the right state anyway. I'll update the method's summary to list RbTipo_Changed as a caller. A test should check that toggling PJ→PF with a no-spouse status keeps GrpConjuge collapsed, and that a spouse-requiring status shows it.